The sharing constructor of mAreaStyle (the one taking a bShare flag) leaves the wrapper with no native style. Anything that later reads the area style, such as building tool settings from it, gets nothing. The sharing form should produce a usable native area style, as the form without bShare does.

Right now mAreaStyle(PenHandle, mBrush, bool bShare) sets m_pInternal to null and m_bDelete to false. It only keeps the pen and brush wrappers in _mPen and _mBrush. Any consumer that dereferences the internal pointer, for example mToolSettings reading the area's brush, has nothing to work with. The fix is to build a native style the same way the non-sharing form does, through NWrapper.NativeAreaStyle__copyconstr_4 with the unmanaged pen and brush pointers, and to mark it owned with m_bDelete = true so disposal frees it. I still keep the managed references and the GC.KeepAlive calls so the pen and brush stay alive through the native call. bShare stays unread, and the doc comment should say so.

mTextStyle has the same flaw in its sharing form and gets the matching treatment, so I update both comments. A test should build both styles with bShare true, pass them into mToolSettings, and check that the native Area.Brush and Text.Font compare equal to the inputs.